The workspace settings dialog has no plain way to dismiss it. It offers rename, invite, set default, leave and delete, but nothing for a user who only wants to look at a workspace and back out. Pressing Escape does nothing, so the user has to use the title bar. The dialog should have a visible Close button, and Escape should close it too.

Today the dialog's designer code lays out txtTitle, btnRename, txtEmail, btnInvite, btnDefault, btnLeave, btnDelete and lblMessage in a fixed client area of 390 by 150. The form is a FixedDialog with no maximize or minimize box, so the border close glyph is the only exit, and CancelButton is never set, which is why Escape is ignored. I am adding a Close button with DialogResult.Cancel and making it the form's CancelButton. That one setting covers both the click and the Escape key, without a click handler or an explicit Close() call. I am not wiring it to any of the existing action buttons, because closing should not commit anything.

The message label sits at y 120 and is 20 high. The button needs its own row below it, so it goes at y 146, right-aligned at x 270 with a width of 110, and the client height grows to 182 to fit it. It also has to be declared as a field and added to the Controls list. A test should check that Escape and Close both end the dialog with Cancel. It should also check that nothing is renamed, invited or deleted as a result.